The SFC editor control does not build cleanly. This file calls the host callbacks and uses two enums by names that no longer match the rest of the editor: the symbol, ST, XML and element-selection delegate fields, the in-place-edit sub-element type and the resize-direction type. It needs to agree with the descriptive handler names the public callback events are moving to. Separately, SetWires re-paths wires it should leave alone: when allSelected is false, any wire whose Output is selected is still re-pathed. Only wires touching the given element, plus selected ones when asked, should be re-pathed.

Today this file raises the host notifications through fields called OnSymbolsChanged, OnSTChanged, OnXMLChanged and OnDoubleClickElement. The public events that hosts subscribe to (UpdateSFCSymbolsCallback, UpdateSTCallback, SelElementCallback and the others) are being given descriptive backing fields in place of the single-letter ones they used, and those names are not the ones this file uses. So the two halves disagree. I'll use updateSFCSymbolsHandler, updateSTHandler, updateXMLHandler and selElementHandler throughout. That covers the null checks, the calls themselves, and the doc comments that name the raised handler. The surrounding logic stays as it is. The Old lists, OldST and OldXML are still only updated after the handler returns without throwing, and the ST and XML paths are still gated by EnableSTCallbackUpdates and EnableXmlCallbackUpdates.

The enum references have the same kind of mismatch. The mouse-down code compares inPlaceEditSubEl against InPlaceEditSubElType.None and resizingDirection against ResizeDirection.None. The types these fields are declared with are probably SFCSubElement and ResizingDirection, so I'll switch the comparisons to those. I still need to check the field declarations and the GetResizeDirection return type to be sure the names line up. Only the type names change here. The logic that swallows the click while an in-place edit is still active, or after UpdateAfterInPlaceEdit has shown a message box, does not change.

The real behaviour fix is in SetWires. The condition reads (wr.Input == el) || (wr.Output == el) || ((allSelected) && (wr.Input.Selected) || (wr.Output.Selected)). Because && binds tighter than ||, the last part groups as (allSelected && Input.Selected) || Output.Selected. The result is that any wire whose Output element is selected is re-pathed even when allSelected is false. The doc comment even admits this as a quirk. I'll group it the way the summary intends: allSelected && (Input.Selected || Output.Selected). I'll also drop the sentence describing the grouping side effect, since it stops being true.

I considered keeping the old condition and just documenting it, since the comment already did. But nothing about a single-element move calls for re-routing unrelated wires into selected elements. It only costs SetPath calls and can reshape wires the user didn't touch. Fixing the expression is the smaller and clearer choice.

There are edge cases in SetWires. When allSelected is true, the outcome is the same as before for every wire, because the old form already re-pathed when Output was selected and when allSelected and Input were both true. So group moves are unaffected. When allSelected is false, only wires with el at either end are re-pathed now. Any caller that quietly relied on the extra re-pathing, for example one passing false during a multi-select drag, would leave some wires stale. I'll look at the call sites of SetWires to confirm each one passes true where the selection moves together. The fix adds no null checks: when allSelected is true, wr.Input and wr.Output are dereferenced as before.

A test for SetWires should set up three elements and two wires. The first wire runs from el to an unselected element. The second runs between two other elements, where only its Output is selected. With allSelected false, only the first wire should get a new path. With allSelected true, both should, and a wire where only Input is selected should also be re-pathed. For the callback renames, the test should subscribe through the public events and check that a symbol change, an ST change, an XML change and a mouse-down on an element each reach the subscriber once. A throwing handler should leave the change pending, so the same data is offered again on the next call.